The quote window's main toolbar buttons do not reflect the user's permissions or whether a quote is loaded. Users can see save, reset, copy, recalculate, rate-update, document, print, add and delete actions enabled when they are not allowed to use them, or when there is nothing to act on. Each button should be enabled only when its action is permitted and makes sense in the window's current state.

The window already holds a loaded master quote (_masterQuote), the item (_item) and several permission objects: _maintenancePermission, _copyQuotePermission, _updateRatesPermission and _documentPermission. It also has an IsEdit state. The base class exposes a SetMainButtonsStatus hook, and this window needs its own override that drives button state from those values. Any of the permission objects may be null, so every check has to guard for null. The privilege flags are compared with == true, which probably means they are nullable. I treat "has a quote" as needing both a master quote and a maintenance permission. Save and reset also need IsEdit. Copy, update rates and documents each need their own AccessPrivilege. Print needs only a loaded quote. Add needs an item and AddPrivilege, because a new quote can be added before any quote exists. Delete needs DeletePrivilege.

I still need to check that the base class calls this hook again after loading permissions, after a quote loads and when edit mode changes. If it does not, the buttons will show stale state. Tests should cover the null permission objects, the no-quote case where only add can be enabled, a read-only user with Modify false, and the edit toggle switching save and reset on and off.